Picklist loaders in the MMBLL layer force the DAL's generic criteria-load result into a concrete List with an explicit cast. If the DAL ever returns some other list implementation, the picklist call throws InvalidCastException. The redundant casts should go so these loaders stop depending on that assumption.

In the CertificationType picklist method, Lstpoco is declared as List<TalraVia.Poco.CertificationType>. The code assigns it the result of GetGenericCriteriaLoadFields<T> loading "Id,Code,Name", and wraps that call in an explicit cast to the same List type. The cast only succeeds if the returned object really is a List. Comments in sibling modules already note that it throws InvalidCastException otherwise. The same pattern shows up in Standard, StandardType, BinType, SupplyGroup, SKU and Charge. SKU also casts the result of ConvertObjecttoAny<T>, and Charge casts GenericConversionPocoListToPicklist, so I clean all of these up together rather than one file at a time.

Dropping the cast only compiles if the generic method's declared return type can be assigned to List<T> without one. I still need to confirm that signature in the DAL before relying on this, because otherwise the build breaks. The picklist conversion and the rest of the method stay as they are. A test should check that the loader still returns the serialized Id/Code/Name picklist as before.